The calibration coefficient code compares temperature range ids against bare numbers such as 6, 7, 9 and 4. These numbers also appear in the range parameter definitions, and they also drive the offset into the SPRT converter enums. Nothing ties the two together, so a change to a range id could quietly break which coefficients are generated or which converter type is chosen. The ids should be defined in one place and referenced by name everywhere, so that coefficient generation and converter selection stay consistent with the range definitions.

Right now the positive-coefficient builder decides what to add by comparing `positiveCoeff.Id` with literals. An id of 6 adds W660 and D. An id of 6 or 7 adds C. Ids from 6 through 9 inclusive add B. The solver setup turns a range id into a converter enum by subtracting 6 for `SPRT_HR_Type` and 4 for `SPRT_LR_Type`. It falls back to `SPRT_LR_Type.None` when the negative id is below 4. The comment above that code explains the mapping in terms of 6, 8, 5 and 4. Each of these numbers repeats an id that `PositiveTempRangeParam` and `NegativeTempRangeParam` pass to their constructors as a literal.

Those types now get named id constants, `IDA6B6C6D6W660`, `IDA7B7C7` and `IDA9B9`, and `NegativeTempRangeParam.IDA4B4`. I use the same constants here. The range checks and the enum offsets then move with the definitions instead of drifting from them. I keep the inclusive bounds and the `>=` guard exactly as they are, so the behaviour does not change. I also keep the subtraction approach rather than an explicit mapping table. The enums probably line up ordinally with the ids, and the comment describes that assumption.

Edge cases still hold. A negative id of 0 (None) stays below `IDA4B4` and gives None. Positive ids 10 and 11 still skip B, C and D. The other parts of this method, such as the A coefficient, still need a look for leftover literals. A test should check the coefficient names that each positive range produces, and should check that A6…, A8B8, A4B4 and A5B5 map to the expected converter enum values.